The test helper that reads the "Crea relazione" report hands back raw HTML text. Any character the report writes as an entity, such as the degree sign, fails a plain-text assertion. Tests should be able to check report text the way a reader sees it.

Today the Relazione helper in SpintaMuroBase picks a new .htm file name, answers the file dialog with it, clicks c_menu_file_crearel and returns File.ReadAllText of the result unchanged. The new input-panel tests assert things like "Inclinazione del terrapieno 10.00°" against that text. If the report writer escapes the degree sign or other non-ASCII characters as HTML entities, which is probably the case, the literal string never matches even though the report is correct. I would rather decode the entities once in the helper than have every test write entity forms or know how the writer encodes things.

WebUtility.HtmlDecode from System.Net does this. It turns entities into characters and leaves tags alone, so assertions on markup such as "<th>K0</th>" or the "<td>Strato 2</td>…" row still work. The summary should then say the helper returns the report text with its tags. One edge case is that an escaped "&lt;" in body text becomes "<" after decoding. That is acceptable for substring checks. A test should pin down both the degree-sign text and a tag fragment.